The network-card Tria-Link adapter no longer builds against the reworked adapter contract. The shared role enumeration no longer offers the values it relies on, its physical-layer value is gone, and the interface no longer declares a surprise-removal member. The adapter must build again and keep its behaviour: an enabled NIC reports itself as usable, a disabled one as left alone, and a reset still enables or disables the NIC and saves that state. The PCI and new USB adapters already follow the new contract, and the NIC adapter has to match them.

Today the NIC adapter maps its Enabled flag onto the role: TriaLinkRole.All when enabled and TriaLinkRole.Off when disabled. Reset(role) relies on the same mapping. On an enabled NIC, Off saves Enabled=false through EnsureEnabledProperty before the hosts are freed, so a failed save throws before any host is disposed. On a disabled NIC, All enables it. The parameterless Reset passes All. PhysicalLayer returns DataLinkLayers.Ethernet. The reworked enumeration probably keeps Unknown, Untouched, Master and Observer. The PCI adapter already maps its old None to Unknown and its old Activator to Untouched.

I follow the PCI adapter's mapping. "Untouched" replaces Off, meaning the link is not driven. "Unknown" replaces All, meaning active without a fixed role. I change the property, both branches in Reset and the parameterless Reset together, so that reading the role back and writing it with Reset stay consistent. PhysicalLayer becomes DataLinkLayers.Network, which sits next to TriaLink, the value the PCI card uses. I spell the Links type as System.Collections.Generic.IReadOnlyList because the short name probably resolves ambiguously here now. The interface no longer has SurpriseRemove, so I turn it into a plain private method that still calls Dispose. Whether anything still calls it needs a look; if nothing does, it can go later.

The save-before-dispose ordering in the disable path must not change. The branch for a disabled NIC that receives some other role is left as it is. Tests should check these points. Role reads Unknown when Enabled and Untouched when not. Reset(Untouched) on an enabled NIC saves false and keeps the hosts if the save throws. Reset(Unknown) on a disabled NIC enables it. The parameterless Reset behaves like Reset(Unknown). PhysicalLayer reports Network.